Every UI test class defines its own reflection helpers for reading private form fields and calling private handlers. They go by different names (Campo, C, Invocar, Llamar, Click), and several repeat the BindingFlags boilerplate inline. Small differences between these copies are easy to miss and make the tests harder to read. The test classes should share one consistent, well-named set of these helpers.

In ConfiguracionTests, Campo<T> reads a private instance field and Invocar calls a private method. Invocar guesses its arguments from the method name: a name ending in "_Click" gets (sender, EventArgs.Empty) and anything else gets none. The other test classes repeat this with their own variations. DatosTests has C and Click. ConexionTests has an untyped Campo and a Llamar that always passes event arguments, yet calls CargarInformacion through raw GetMethod. One class inlines the whole lookup for Principal_Load. The same job done with different names and signatures is the cause of the confusion.

I'll put typed helpers on the existing Base class and bring them in with a using static directive. Campo<T> reads a field. Clic calls an event handler with (o, EventArgs.Empty). Llamar calls a parameterless method. I'm choosing two explicit names over the name-sniffing heuristic because a handler like Principal_Load does not end in "_Click" and still needs event arguments, so under Invocar's rule it would get none. Each call site then says which kind of call it makes. Local helpers that remain, such as Escribir, Poner, Texto and the Selector Control<T> wrapper, now sit on top of Campo. The change is test-only, so the existing assertions staying green confirms it. One thing to check is that the Base.Responder calls still resolve next to the static import.